Several screens behave badly. The 거래처등록, 매출세금계산서 and 매출명세서 registers and reports open inside the main window and lose their own menus; they should open as separate windows owned by the main form, each with its menu. In the 거래처등록 and 분류등록 entry dialogs, "save and add" should save, keep the dialog open with empty fields for the next entry, and show the new entry in the register's list right away. Saving an assembly slip should also show it at once in the main window's list, as 조립(생산).

The tests for the BOM and assembly-slip flows never use the real 추가 link. AddBomLine builds an ADDPRODUCT_BOM itself, passing the owner's Dbconn, -1, a type number (1 for a product BOM, 2 for an assembly slip) and 0, and then sets Owner by hand. So nothing checks that the owner's Link_add_Click opens the right line form with the right arguments. Any fix to how owners open that dialog would go untested. I want AddBomLine to press Link_add_Click on the owner and fill in the dialog that comes up, the way a user does. Once the owner chooses the type, the type parameter has no job left, so the three call sites drop it.

Working with a modal dialog needs the timer-based helper that waits for a visible modal form of type T and passes it to a callback. One other test file keeps a private copy of that helper. I am moving it into TestSupport as a public Dialog<T> so every test class shares one version. It skips MessageBoxForm, so TestSupport.Answering can still handle confirmation boxes while the helper handles the real dialog. The callers in the other test files just change to TestSupport.Dialog. A second private copy would drift from the first.

The main change in behaviour is how registers and reports open. Today the main form probably opens them as MDI children, and in that mode their own menus get merged into the main menu or hidden. The goal is a top-level window, with no MdiParent, whose Owner is main and whose Menu is set. I will check 거래처등록, 매출세금계산서 and 매출명세서 from the forms hashtable that Menu_click fills. A test elsewhere that checks for no leftover children after the slip limit notice has to look at main.OwnedForms instead of MdiChildren, because MdiChildren would now be empty even when the code is wrong.

For the register entry dialogs, "save and add" (Button_conadd in 거래처등록, Button_addinput in 분류등록) should save the row, clear the code field and keep the dialog visible. The register behind it should refresh its Listview_main without waiting for the dialog to close. One Theory covers both registers. It types K01 and 가나, clicks the button, records dialog.Visible, the code text and the register's list rows, and then closes the dialog itself so that the Menuitem_insert_Click modal call returns. The whole thing runs under Answering with DialogResult.Yes in case a confirmation box appears. The expected string is "True||K01|가나", so an empty code field is part of what the test checks. The list must show exactly one row, which also catches a double insert.

The assembly-slip test also checks main's Listview_main after the save: one row, "조립(생산)|(없음)". This probably means the main form has to refresh its list when a slip is saved from an owned window. Before, an MDI child and its parent may have shared that update path through some other route, so that needs a look.

Timing is the fragile part. The timer fires every 100 ms and stops at the first match, so the callback must finish all its work before closing the dialog. The register test reads the list while the dialog is still open, and that is exactly the case that proves the list updates at once. I also need the existing BOM assertions on Db_load_source_product and BuySell_products to still pass when the lines go through the real link.